Code written against our public enums uses names we don't accept: Planar for a plane type, Top and Flipped for face sides, and Normal and ExtraLarge for sizes. Those names should work as synonyms of the existing members. Face searches also need a way to express that both faces lie on the same side.

Today the plane-type enum ends at Construction = 12 and has no Planar. The face-side enum has Normal and OppositeToNormal, and NextToCorners is already an alias for OppositeToNormal. The UI size enum stops at XLarge. Callers using the other names fail to compile or fail to parse. Adding alias members that share the original's value is the least disruptive fix, and NextToCorners already shows that pattern. Stored or serialized numeric values stay the same, and existing switches keep working. I won't rename anything.

Aliases have catches. Enum.ToString on a shared value may return either name. Enum.GetNames grows. A switch that lists an alias next to its original will not compile. BothFacesOnSameSide is a genuinely new value, 4. I still need to confirm that no existing member of that enum is already 4. Every switch or search over face sides probably needs a look so the new case is handled, not silently dropped. Tests should check that each alias equals its original, that the new names parse, and that 4 is distinct from the existing values.